When the main window saves the meter list, whether after the collection changes or on closing, a failed save is not caught there and no message is shown. Other windows already show a message when their save fails. The main window should do the same, so a lost save does not go unnoticed.

At present, MainWindow calls MetersSerializer.ExportMeters(Handler.Meters) directly in two places: the CollectionChanged handler on Handler.Meters and Window_Closing. Nothing catches an exception in either place. The serializer probably now passes write failures back to its caller, and the test expects ExportMeters to throw when the target path is a directory. An error in the collection handler would then travel up through whatever code changed the collection. In Window_Closing it would also skip Handler.Close().

I want one private helper that wraps the export in a try/catch and shows ex.Message in a MessageBox, matching the other windows, and both call sites use it. I keep the catch in the UI layer rather than inside the serializer, because the serializer is what reports the failure and the test relies on that. On closing, the message appears and Handler.Close() still runs. The CollectionChanged event may fire off the UI thread, since the collection is a thread-safe type, so whether MessageBox.Show is fine from that thread still needs a look.